The MAPI handler carries some redundant code. The attachment query has a pointless identity projection, a filename assignment has needless parentheses, and the entry point ends in a bare return. This is noise that readers have to puzzle over. The wanted outcome is cleaner code with exactly the same behaviour.

The attachment sequence comes from xdocument.Elements("MAPIEmail").Elements("Attachment") followed by .Select(p => p). That projection returns each element unchanged, so it adds nothing. The sequence stays lazy either way, and the comment about ElementAt re-walking still holds, because Elements already yields a deferred IEnumerable<XElement>. attCount and the ElementAt(i) calls see the same items in the same order. Indices remain stable for the reason the comment gives: the loop only edits children of each Attachment. I'm keeping the query lazy rather than calling ToList, since that would change semantics the comment deliberately describes.

The parentheses around elementFile.Name are cosmetic, and so is the trailing return after handler.Run() in the entry point. Since this is pure cleanup, there is nothing new to test. An existing run over a sample newemail.xml should give identical Name elements per attachment.